The serializer code for the Message.Server types passes each message to AppendExtensionData, on both the write side and the read side, through an explicit cast to IExtensible. These casts add noise to every Write and Read method. They also move a type check that should happen at build time to run time. If a message type ever stops implementing IExtensible, nothing fails until that message is serialized, and then the cast throws. The calls should take the message directly, and unknown-field round-tripping should work exactly as it does now.

Every generated Write method ends by calling ProtoWriter.AppendExtensionData with the message cast to IExtensible. Every Read method that meets an unrecognised field calls reader.AppendExtensionData in the same way. In Read, the instance is created and registered with ProtoReader.NoteObject first if it is still null. That call stores unknown fields so that Write can re-emit them after the known fields, and so a message survives a pass through this process. The cast takes no part in that behaviour. When the type implements IExtensible, an implicit reference conversion already exists. When it does not, the cast compiles anyway and fails with an invalid cast at run time. One comment even says plainly that the cast throws in that case.

I am dropping the cast and passing the instance (@this, obj, value, instance or message, depending on the method) straight to AppendExtensionData. I am not adding a guard or an `as` check. Those would hide a missing interface instead of exposing it. Without the cast, the compiler checks the conversion, so a type that lacks IExtensible stops the build. The comment that mentions the cast throwing should say only that IExtensible is required, because the cast it describes is going away.

One thing needs a look before I do this across the board: the overloads of AppendExtensionData on ProtoWriter and ProtoReader. If either has an overload that also accepts the concrete message type or object, then removing the cast could change which one binds. In that case the cast is doing real work. I expect a single IExtensible parameter, but I will confirm it. A null argument behaves the same with or without the cast. In the Read paths the instance has been created before the call anyway.

The same pattern appears in many serializer files in this namespace and in the Serializer TypeModel. All of them should change together so the generated code stays uniform. A test should read a payload that carries a field number the message does not define, write it back, and check that the bytes of that field appear after the known fields. This is the round trip the comments describe, and it must not change. A clean build of the whole set is the other check, since it confirms that every message type involved implements IExtensible.